The effects code writes every colour as a plain decimal integer, such as 16774064 or 8947848. Nobody can tell what colour these are by reading them, compare them with colours from a design tool, or see that two calls share a colour. Tuning the fire ramp or the flash tints means converting numbers by hand first. Please write all of these colour values in the RRGGBB hex form designers use. Every on-screen colour must stay exactly the same: this is for readability and easier tuning only, not a visual change.

Colours in this class reach the GPU through two paths. Ramp takes a params array of ints to build FireRamp, SparkRamp, SmokeRamp and SteamRamp. Hex takes an int and sometimes an alpha, and feeds Ring, Flash, SpawnImpact, the aim line and dot, and the flashColor field. Blast also receives two raw ints directly. At every one of these call sites the value is written as a decimal such as 16757611 or 14207920. That is valid, but it hides the red, green and blue channels. To check that the charged aim line's 11075389 is a lime green, I have to convert it myself.

The fix is to change how each literal is written, not what it is. The C# compiler treats 0xA8FF3D and 11075389 as the same int constant, so nothing Ramp, Hex or Blast receive changes. I considered named constants or a small palette type, since the same colours repeat often. 0x888888 is the neutral impact colour in WallPunch, DiveLand, AirKickWhiff and the scale-gated impact. 0xFF4A1F is shared by the overcharged railing impact and both high-charge flashes. 0xEEFAFF and 0x7FD6FF appear in both the dash streaks and AirKickHit. Naming them would add new identifiers and a layer of indirection when the goal is only that the literal reads as a colour. Converting literals in place keeps each call site self-describing and keeps the change purely cosmetic.

The risk is a conversion mistake. A single wrong nibble would quietly shift a hue, and nobody would notice until it was on screen. I am checking each value: 8947848 is 0x888888, 16730655 is 0xFF4A1F, 11075389 is 0xA8FF3D, 14207920 is 0xD8CBB0, and 16774064 is 0xFFF3B0. Every value keeps exactly six hex digits, so nothing loses a leading byte. None reaches 0x1000000, so no value spills into a fourth byte that Hex might read as alpha. I need the same care at the call sites where the colour comes from a ternary: the railing flash choosing between 0xFF4A1F and 0xFFB347, and the air-kick line choosing between 0xFF334C and 0xA8FF3D by lock progress. Both branches must be converted.

Everything else stays as it is. The explicit alpha arguments (0.96f on the air line, 0.95f on the aim dot, and the charge-dependent alpha on the railing line) are untouched. The Color.Lerp between the two dash streak colours by feel is unchanged. The thresholds that gate effects stay the same: st >= 2f for the red flash, s >= 0.95f for smoke, and ChargeTime() >= 10f for readiness. No signature changes, so no other file needs edits. If any other code in the project still writes colours in decimal, it could be converted the same way later for consistency, but that is outside this scope.

A reader could still misread channel order, so it matters that Hex and Ramp probably split the int as 0xRRGGBB. The hex form is only honest if that holds. I want to confirm in Ramp's body that red is taken from the high byte, so the new literals mean what they appear to mean.

For testing, a focused unit test should assert that each ramp array produced by Ramp equals the one built from the old decimal stops, element by element. It should also assert that Hex(0x888888), Hex(0xFF4A1F) and the other converted values each equal Hex of the former decimal. Since the constants are compile-time identical, this mainly guards against a typo in conversion. A quick visual pass over punch, railing and air-kick effects would confirm nothing shifted in practice.